When a page property that points to an image is switched to a different file, the usage tracking keeps treating the old file as still in use, and may not record the new one. Usage should follow the file actually referenced, so that replaced files show as no longer used.

GetMatchingImage finds an entry in the collection that has the same UsedImageId, PageDefinitionId, PageId, WorkPageId and Url. When a property references a file by id and not by URL, the url is probably empty. Then two entries for the same page and property match even when they point at different files. The remove/add reconciliation then cancels the pair as unchanged, so the old file's usage row stays and the new file's row is never written. I'll pass originalId along and compare it only when the url is null or empty. Entries with a URL keep matching on the URL alone, so URL-based behavior stays as it is.

The same fix goes into the other overload that matches by PageIdentity. Every caller must pass its entry's OriginalId: the page save reconciliation, the service comparing db images with new ones, and the other removal loops. A test should set the Banner property to a new file, publish, and assert that the new file is in use and the old banner is not. After the page is deleted, it should assert that neither file is in use.